The mesher no longer compiles against the reworked geometry layer. The advanced hit-test result that means "this point is not on the plate's plane at all" is now called NOT_ON_PLANE, and the old name the mesher uses for it is gone. The shared origin point and the hole boundary-crossing query also have new return types. The mesher should build again and behave exactly as it did. Points off the plane must still be rejected wherever they were before, and the existing rules for point constraints, hole handling and nodal-edge checks must not change.

The mesher classifies points against plates with `AdvancedHitTest` and branches on the resulting `ETAdvancedAreaHit`. When a member is checked against a plate, it tests whether either end missed the plate. If so, it makes at most one point constraint: the start point first, then the end point. If both ends missed, it uses the point where the member pierces the plate, which it finds through `plate.Boundary.SegmentIntersection` and then hit-tests again. The same "missed" value also appears in three other places: the area lookup that skips areas a point misses, `CheckOneOfTheseTwoIsOnNodalBasedEdge`, and the constraint filter in the sibling mesher file. That sibling file uses `NO_HIT` in that spot. The geometry layer now names that case `NOT_ON_PLANE`, so every one of these comparisons refers to a member that no longer exists.

The meaning is what matters, not the spelling. Each of these checks asks "did the point fail to lie on the plate's plane?". They are separate from `OUTSIDE_AREA` (on the plane but beyond the boundary) and from `INSIDE_HOLE_HIT`. So I swap in `NOT_ON_PLANE` one for one and leave every other condition as it is. That keeps the start-then-end-then-pierce order, the `mustBeInArea` branch, and the rule that neither hit may be off-plane before `CheckOneOfTheseTwoIsOnBoundary` is asked. I could fold the repeated triple test ("not off-plane, not outside, not in a hole") into one helper. But this is a compile-driven rename, and restructuring the logic at the same time would make it harder to confirm that nothing shifted. I update the comment above `CheckOneOfTheseTwoIsOnNodalBasedEdge` so it names the new value.

Two other spots break on types rather than names. In the centroid loop, `Point3D.Origin` probably no longer has the concrete `Point3D` type, perhaps because origin is now exposed through the interface. So I declare the local as `IPoint3D` and pass it to `c.DistanceTo`. The tolerance check against `DoubleUtility.Tolerance` does not change, so a centroid within tolerance of the origin still gets no new key. In the hole-segment branch, `hole.GetAllBoundaryCrossings(line, true)` now returns a list of doubles, probably parameters along the line, instead of points. The code only reads `holeCrossings.Count` to decide whether to skip a segment that lies entirely on a hole boundary, so changing the declared element type is enough. I should still confirm that nothing further down that block indexes into the list expecting points.

The edge cases are the mixed ones. If one end of a member is off-plane and the other is outside the area or in a hole, no constraint is created. That comes from the final `else if`, which needs both ends to be off-plane before it tries the pierce point. The pierce point itself is hit-tested again, and it can land in a hole or outside. It must then be dropped, just as before. A member running fully along a hole boundary still has to produce zero crossings and be skipped, so the list's length has to keep meaning "number of crossings" in the new return type. That is worth checking in the geometry code.

The rest of the project needs the same pass: any other caller comparing against the old "missed" name, or assigning `Point3D.Origin` or the crossings result to the old types. The compiler will flag these. The meaning of `NO_HIT` in the sibling file deserves a look to make sure it really was the off-plane case and not a separate "no hit at all" outcome.

Tests should fix the behaviour in place. A member perpendicular to a plate, with both ends off the plane, should create one constraint at the pierce point when that point is inside the plate and none when it falls in a hole. A member with its start on the plate and its end off-plane should constrain at the start. `CheckOneOfTheseTwoIsOnNodalBasedEdge` should return false whenever either hit is `NOT_ON_PLANE`. A segment lying on a hole edge should still be skipped.